When a member pays money instead of working last year's brigade hours, the payment is saved under the current year. The hours still owed for last year stay owed, and the current year looks partly done. The payment should count toward last year.

In Obsluha, the block that records a paid brigade makes a new row in the Brigady table. It sets IDClena from LabelLegitimace, Hodiny from TextBoxBrigady1, Datum from TextBoxDatum and FormaPlneni to "platba". It sets Rok to Letopocet, the current year. But this block works with last year: its hours field is TextBoxBrigady1, and the comment I'm adding says it reads last year. So the row goes to the wrong year. The shortfall for last year never clears, and the hours count toward this year instead.

The fix is to write Letopocet - 1 into Rok, the year this block reads. Datum should keep the real payment date from TextBoxDatum, since the money is paid now. I still need to check the code that works out last year's shortfall. It should filter on Rok equal to Letopocet - 1 so the new row is found. A test should pay last year's hours, check the stored Rok is one less than the current year, and check that last year's shortfall drops to zero while this year stays the same.